Reading the drive's event logs goes wrong in two ways. If the first event of a log has no entry in the event resources, every remaining log is lost instead of just that event. When the log is full and wraps, overwritten entries keep the old event's name and type. The event list should be complete and correct.

In GetEventLog, only events after the first in a log have their own catch around SetEventData. The first event's lookup uses First(), which throws when no loaded record matches, and that exception falls through to the outer catch, so reading of all remaining logs stops. I will wrap the first call the same way and log the error, so one bad event is skipped. The event resources loader also never clears eventlist, so each load appends the whole file again. I will clear it before reading. The first test sets the first event's value to 99 and checks that the categories of the other logs still come through.

When the write index wraps, AddEventToLog copies only EventID, TimeStamp, Description and EventCount into the existing object. EventName, Type and EventIDText stay stale. The entries are also probably shared with lstReadEvents. Replacing the slot with the new event is simpler and fixes both problems. I will also take EventLogLock in GetEventLog. The second test fills the log past MAX_LOG_SIZE and checks the count, plus the ID text, names and type of the first entries.